A room schedule filter needs to record the schedule's comparison, as the schedule names it (for example Equal), beside the filter it already carries. Today the single `Evaluator` property holds the filter object itself, so there is nowhere to keep the comparison. Creating views by room must keep finding the right room parameter to fill filter values from.

In `RoomScheduleFilter`, `Evaluator` is a `CYROREXFilter`. The create-views-by-room command reads its `ParameterName` to pick which room parameter to look up, and falls back to the filter's own `ParameterName` when it is null. I want `Evaluator` to become a plain string holding the schedule's comparison name. The filter object then moves to a new `Filter` property, and the constructor argument is renamed to match. I could add a separately named string property and leave `Evaluator` alone. But the comparison is what "evaluator" naturally means, so I'd rather the name say that.

The change breaks every reader of `Evaluator` as an object. In this command the lookup becomes `roomFilter.Filter?.ParameterName ?? roomFilter.ParameterName`, and the null fallback stays. Other code that builds or reads these filters probably needs the same update, and I still need to check that. Saved JSON that stored an object under `Evaluator` will likely not load into a string, so that needs a look too. A test should show that the room parameter named by `Filter` supplies the filter value. It should also show that a null `Filter` falls back to `ParameterName`.